Taps meant for the game's on-screen GUI also reach the scene. In a store, a tap on an item in an open rack, or on any other OnGUI button, is also read as a scene click, so the avatar walks off or starts interacting with whatever lies under the button. The scene should get only the input that the GUI leaves unused. While a modal dialog such as a store's rack is open, the scene should get no input at all.

Right now `Update` polls the pointer with `opi.DetectPointingInput()`. It offers the input to the message box, the listbox and the corner menu in turn. If none of them takes it, it goes straight to `Hotspot.hotSunavi.LookForUserInput` with the stalking camera and the reticle. All of this happens in `Update`, which runs before `OnGUI` in the same frame. Buttons drawn in `OnGUI`, like a store rack's items, haven't handled the tap yet when the avatar acts on it. `LateUpdate` has the same ordering problem, and `OnGUI` itself runs several times a frame, so neither is a good home for this call. I'll move the scene handoff into a coroutine that waits for `WaitForEndOfFrame`. By then the GUI has had its turn, and the scene acts only on what is left. The lazy lookup of `SimpleRpgCamera` moves into the coroutine with it.

A rack that is open must also keep the scene out completely. So the handoff is also gated on a modal-dialog flag, `bInModalDialog`. Its declaration and whoever sets it, probably the store's rack while it is open, still need a look. One coroutine is started per frame at most, and only when nothing earlier claimed the input. Tests should pin down three things. Tapping a display walks the avatar up to it and opens its rack. Taps on rack items buy or try on without moving the avatar. Scene clicks such as doors still work.